Code that talks to a satellite's project has no shared way to find that project's connection string from its project id. It also cannot tell the user, before going on, that the project is not configured or that its database cannot be reached. Separately, two processes can work on the same document of a book at once. What is wanted is a shared place for these three things, so callers stop repeating them and concurrent processing of one document is serialized.

The general module only offers small wrappers today, such as the book-id lookup over DataLayer. Callers that need a satellite project's database have to reach into CLS_Project themselves: GetProjectFromSys, then GetConnectionStringsObject, then SystemConnectionString. A missing project gives them nothing useful. I'll add a lookup that returns an empty string when the project isn't in the registry. I'll pair it with a check that returns a Spanish alert text, or Nothing when work can go ahead. An empty string gives "no está configurado". A failed VerifyDatabaseConnection gives "No hay conexión". Returning a message rather than throwing lets a screen show the alert and decide on its own whether to stop.

For concurrency I'd rather not add a lock table. A no-op update, "set NUM_DOC = NUM_DOC where NUM_DOC = @p0", on the book's header table takes a row lock. That lock is held until the surrounding transaction ends, so a second caller blocks until the first one commits. It only works inside a transaction, which callers have to provide, and that still needs a look at each call site. It goes through CONFIG.SystemConnectionString. If the book has no header table it returns quietly instead of failing. Tests should check three things. An unknown project id gives an empty string and the "no configurado" alert. An unreachable connection gives the connection alert. A second transaction locking the same document waits until the first commits.